The machine explorer pane in the transfer-with-image view still depends on XAML loading and on an element named Root. Its file list renders rows from an outdated item type instead of the folder tree's node view models. The pane should be built entirely in code so it comes up reliably. Breadcrumbs should navigate through the view's own DataContext, and each explorer row should render the node it represents.

Right now the view's constructor calls AvaloniaXamlLoader.Load, yet the layout is assembled in code. The breadcrumb ItemsControl creates a fresh FuncTemplate<Panel> through BuildBreadcrumbPanel and a FuncDataTemplate<BreadcrumbItemDto> through BuildBreadcrumbItem. The explorer ListBox uses FuncDataTemplate<CloudItemDto> and BuildExplorerRow, but the partial class already keeps a _nodeTemplate typed for FileNodeViewModel, so the row template and the items bound from "Items" are probably mismatched. Breadcrumb commands resolve through ElementName "Root", and that only works if the XAML has declared that name. I'm moving the breadcrumbs onto the shared static BreadcrumbItemsPanel and a CreateBreadcrumbItemTemplate helper. The command binding becomes Source = this, so it no longer needs a name scope.

The row template changes to FuncDataTemplate<FileNodeViewModel>, and BuildNodeRow binds to the DataContext instead of reading the item passed in. That keeps it consistent with the binding-driven breadcrumb buttons. It needs the TransferWithImage view-model namespace. Separately, I'm removing the no-op Render override and the XAML-loading constructor, and the container view calls BuildContent in place of its loader. Tests should check that the view builds without XAML, that clicking a breadcrumb runs NavigateToFolderCommand with that segment as the parameter, and that the rows display FileNodeViewModel data.